Several headless test classes each carry their own private reflection helper for reading a menu's or component's non-public serialized fields, such as buttons, toggles and texts. The copies do not behave the same. The one in the settings tests searches up the class hierarchy for the field. The debug menu and social test copies look only on the object's own type. Tests should instead share one helper from the headless host that every test class calls. That keeps field lookup consistent, stops new test files from pasting yet another variant, and makes fields declared on a base class reachable everywhere.

Today the settings tests define a static `Field<T>(object target, string name)` that starts at `target.GetType()` and climbs `BaseType` until `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` finds the name. It then reads the value and casts it to `T`. The debug menu tests have a `Field<T>` with the same name that does a single `GetType().GetField(...)` with no climb. The social tests have the same single-level lookup under the name `Find<T>`. All three exist only so a test can reach private `[SerializeField]`-style members: `buttonEdit`, `soundToggle`, `buttonYes`, `panels`, `buttonAchievements` and so on. With them the test can invoke `onClick` or read a `TextV2`'s text the way a player's tap would.

The trouble is duplication with drift. Because the copies diverge, a test author who writes `Field<GreenButton>(quit, "buttonYes")` in one file gets hierarchy search. The same call pasted into another file gets a null from `GetField` and a `NullReferenceException` on `GetValue` whenever the field is private to a base class. Why the settings copy grew its base-type loop is not clear from the calls alone. Probably some menu or panel field, perhaps on `LanguageSelectPanel` or a shared menu base, is declared above the concrete type. That is exactly the kind of fix that should not stay local to one file.

I'm putting one `Field<T>` on `Host`, the headless entry point every test already uses for `StartToMap` and `Relaunch`, and deleting the private copies. Every call site in the settings file becomes `Host.Field<...>`. That covers the profile toggles, the privacy accept and withdraw buttons, the quit menu's yes and no, the language panels, and the rate menu's close and rate buttons. The `System.Reflection` using goes away with the helper. The debug menu and social tests switch the same way, and `Find<T>` disappears. I keep the name `Field` and the argument order (target, then field name) so the edits stay mechanical and the tests read the same as before. Moving the helper onto `Prefabs` or a new test base class was an option, but `Host` is already imported by every test, and the tests are plain classes with no common base.

The shared version has to keep the settings copy's behaviour, which is the broadest: search the declaring type and then its ancestors. Otherwise the settings tests that currently pass could start failing. Going broader is harmless for the other two files, since a field found on the concrete type is found first either way. One rough edge in the old loop is worth avoiding. If the name is wrong, `type` becomes null and the next `GetField` throws a bare null reference. The shared helper should stop at the top of the hierarchy and fail with a message that names the type and the missing field, so a typo in a test reads as a typo.

Nothing in the game code changes for this. I still need to look over the remaining test files for other private copies of the same helper, and convert them too so the pattern doesn't come back. The `Prefabs` registration is being reworked alongside this, but that's independent of field lookup.

As for verification, the existing tests are the check. The settings, privacy, language, rate, debug menu and social tests must behave exactly as before after the switch. At least one lookup should exercise a field declared on a base class, so the hierarchy search is pinned. A lookup of a misspelled name should produce the descriptive failure rather than a null reference.